In the column-settings dialog, the 顯示 (Visible) check boxes fail on Mono. The check box cell only reads true and false, but the backing column stores 1 and 0. Unticking a box does nothing useful. Users should be able to hide a column by clicking its box.

Today the dialog's table builds Visible as a Decimal column filled with 1, and ColVisible uses TrueValue "1" and FalseValue "0". On Mono the check box cell reads only true and false, so a real click on the cell does not come through. The test works around this: it reaches into the DataSource, selects the Qty row and writes 0 into Visible directly. Because of that, the test never touches the cell the user clicks.

I will switch to a Boolean Visible column filled with true, as FrmSetSort does, and set TrueValue and FalseValue to "true" and "false". I am not keeping the numbers and patching the cell, because a bool is what the cell understands. The test can then find the row whose Colname is "Qty", click the Visible cell and press 確定, and it should check that Qty ends up hidden on the goods grid. Any code that reads Visible back as 1 or 0, probably where the settings are applied or saved, still needs a look.